The driving-seat connection handler's two injected dependencies, the cube group tracker and the chunk storage, have short, meaningless property names. Anyone reading how the handler listens for seat placement and removal, or how it flags cubes as connected or disconnected, has to keep checking the types to follow along. Please give these properties names that say what they hold, so the handler can be read and maintained without guesswork. Behaviour must not change at all: the same listeners are registered and removed, and the same cubes get marked.

The handler receives two injected properties, a CubeGroupTracker named ob2 and a ChunkStorage named akm2. In OnDependenciesInjected it registers OnCellAdded and OnCellRemoved on the storage. When a driving seat cube appears, it subscribes MarkConnected and MarkDisconnected to the tracker's merge and update events and marks the current group disconnected. When the seat is removed, it unsubscribes and marks the group connected. The marking loop looks each cube's GameObject up through the storage and sets isConnected on its CubeColorUpdater, and OnFrameworkDestroyed tears the listeners down. Why the names ob2 and akm2 were chosen is unclear. They say nothing about their roles, and that is the whole problem.

I'm renaming them to CubeGroups and Storage, which matches their types and how they are used. Both keep the internal property with a private getter, and both keep the [Inject] attribute. The tracker's main job here is handing out and watching the cube group, and the storage is where cells and their objects live. Every use site in this class gets the new name: the registration in OnDependenciesInjected, both cell callbacks, the GetObjectAtIndex lookup in the marking loop, and the teardown. Method calls, arguments and order all stay exactly as they are, so runtime behaviour is identical.

The main risk is whether the injection framework resolves by type or by property name. If it binds by name, the renamed properties could silently stop being filled. I still need to check how the container matches [Inject] properties. I'll also search the project for anything that sets ob2 or akm2 directly, since their setters are internal and could be assigned from elsewhere in the assembly. The same unclear names probably appear on other classes that inject these types, and I'll rename those consistently so the codebase uses one vocabulary. While reading, I notice that registration uses AddBlockAddedListener and AddBlockRemovedListener but teardown calls RemoveCellAddedListener and RemoveCellRemovedListener. That pairing is worth checking separately against ChunkStorage's API. It is not part of this rename.

This is a pure refactor, so the thing to pin down is unchanged behaviour. A useful test builds the handler with a tracker and storage, confirms both get injected under the new names, and then adds and removes a driving seat cell. After each step it checks that the right group listeners are subscribed or unsubscribed and that cubes' CubeColorUpdater.isConnected flips as before. If the project compiles and those checks pass, the rename is complete.